The local variable in Fortress.ToString that holds the "</ch>" slot delimiter is called `placeholder`. That misleads readers, because the string separates unit slots rather than standing in for something. Rename it to say what it is, and keep the serialized output byte-for-byte identical so saved data still parses.

Fortress.ToString walks `units` and appends each non-null unit's ToString. It appends the "</ch>" string after every slot except the last. For a null slot it appends only the delimiter, except at the last index. The comment above already calls this string the slot separator and explains that empty slots still emit one, so positions survive a round trip. The variable name `placeholder` contradicts that comment. A reader could easily think it marks empty slots rather than dividing all of them. That matters because Parse probably splits on the same token.

This is a pure rename to `separator` within the method, with both uses updated. The literal value and the conditional at `units.Count-1` stay untouched. I'm not introducing a shared constant because that would be a broader change. Parse still needs a look to confirm it uses the same literal. A round-trip test on a unit,empty,unit fortress should still produce "A</ch></ch>B" and parse back to the same slots.